The gauge brush-element code carries noise that makes it harder to read and maintain: a redundant cast when constructors chain to the component-taking overload, a temporary local that only feeds a switch, and a path-gradient helper whose parameter names (fill and fill-stop colors) do not say what the brush uses them for. Please tidy this up so intent is clear, without changing any rendering behaviour.

In SimpleGradientBrushElement the parameterless constructor chains with this((IGaugeComponent)null). The cast is only needed if a bare null would be ambiguous between constructor overloads. I believe the other single-argument overloads here and in sibling classes take value types such as Color, which null cannot convert to, so a plain this(null) should resolve the same way. I still need to check each class for a second single-parameter overload of reference type before dropping the cast, or the build breaks. The same pattern repeats in StrokeElement, SolidFillBrushElement, the needles, ranges and bar marker, so I will clean them together. In GetBrush the Gradient local gradientStyle exists only to be switched on, so switching directly on this.GradientStyle reads the same and evaluates the property once either way.

GetPathGradientBrush takes fillColor and fillStopColor, but they become CenterColor and the single SurroundColors entry, so centerColor and surroundColor state their role. It is a private static method; I should confirm no caller uses named arguments. Nothing observable should change, so a test should pin down that each Gradient value still yields the same brush type and colors, and that non-positive width or height still returns null.